The method that reads the FT2232 EEPROM user area writes the 28-byte size as a bare literal, both when allocating the buffer and when copying data back. The size should be defined once, shared with the FTDI helpers, so the buffer and the native read cannot fall out of step.

Right now the method builds a managed byte array of length 28 and allocates an unmanaged block of buffer.Length. It passes a pointer to FTDIUtils.EEPROMReadUserAreaFT2232 and then copies 28 bytes back into the array. The native read decides on its own how many bytes it writes. So the real contract is whatever that helper assumes, and this method only matches it by repeating the same number in two places. If the helper's view of the user area changes, the allocation could be too small, or the copy-back could stop matching.

I want the size to come from FTDIUtils as a UserAreaSize constant, so the allocation and the copy-back both use it. The allocation already uses buffer.Length, so only the array creation and the final Marshal.Copy need to change. I still need to confirm that FTDIUtils exposes the constant with the value 28 and that the native read uses that same size. The comment saying "28-byte buffer" can stay true for now. A test should check that the returned buffer is UserAreaSize long and holds exactly the bytes the helper wrote.